The lazily created IDisposable wrapper in this bridge class is passed to Interlocked.CompareExchange as a bare SingleInterfaceOptimizedObject, while the field it is stored in is typed as IDisposable. The sibling bridge classes should all build that wrapper the same way, so the projection compiles and behaves consistently.

Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or NativeObject when _inner is null. It hands that object to Interlocked.CompareExchange against _lazy_global__System_IDisposable, which is typed as IDisposable. It returns the stored value or the existing field, so a thread that loses the race drops its own wrapper. The wrapper type probably does not implement IDisposable statically, so there is no implicit conversion to the field's type. Some sibling classes already cast through object first; this one and several others do not.

I route the wrapper through object and then cast it to IDisposable, which probably leaves the runtime to satisfy the interface dynamically. Every class gets the identical (IDisposable)(object)(object) form, including those that had only one object cast. The extra object cast is redundant but harmless, and keeping one form makes the classes easy to compare. The race handling and the _inner/NativeObject fallback stay as they are. A test should confirm that the bridge builds, that repeated calls return the same instance, and that casting to IDisposable does not throw.